The settings object throws a null reference exception whenever its backing ini file was never loaded, for example if it could not be read or the object is used before loading finishes. Reading master, music or effects volume, the update channel, the optimal resolution flag or vSync then crashes whatever asked for them. These accessors should still work without a loaded file: reads should return the same defaults the code already falls back to for missing keys, and writes should be quietly ignored rather than crash. Audio and graphics setup should not fail just because settings storage is unavailable.

Every property here reads straight from `iniFile` with no null check. The volume getters cast `iniFile.GetValue(..., (double) DefaultXVolume)` to float, the update channel getter fetches a string and parses it into `UpdateChannel`, and the two graphics getters first work out a runtime default (optimalRes from its own check, vSync from `QualitySettings.vSyncCount > 0`) and pass it as the fallback. Each setter calls `iniFile.SetValue` and then `SaveChanges()`. So if `iniFile` is null, every getter and setter throws. I still need to check where `iniFile` gets assigned to see which path leaves it null, but the accessors should cope with it whatever the cause.

Each getter already has a well-defined fallback, so I'll reuse it: if `iniFile` is null, return the value that would have been passed as the default to `GetValue`. For the volumes that is the `Default*Volume` constant. For the update channel I make `values` null, which leads to the existing `UpdateChannel.stable` path. For optimalRes and vSync the fallback is the locally computed value, so a missing file reports the actual runtime state. This means a missing file behaves just like a file without the key, which is the least surprising result. The other route would be to build an empty in-memory ini object when loading fails. That would also fix the writes, but it changes how loading works and may cause `SaveChanges` to try writing to a path that isn't there. A guard inside each accessor is smaller and keeps the change in this one place.

For the setters I return early when `iniFile` is null and skip both `SetValue` and `SaveChanges()`. `SaveChanges` probably touches `iniFile` too, so it needs a look in case something else calls it without a guard. The downside is that a value written while there is no file is lost, and the next read returns the default, not what was just set. Callers like a volume slider could show a value that snaps back. That's acceptable for now but worth noting. Any other properties in this class that use `iniFile` and are not covered here need the same review.

Tests should create the settings object with `iniFile` left null and check that each getter returns its default. That means the three `Default*Volume` constants, `UpdateChannel.stable` for the channel, the computed vSync state for vSync, and the same computed default for optimalRes. They should also check that every setter runs without throwing and that a read afterwards still gives the default. A second set of tests with a loaded file should confirm that values still round-trip, and that volumes are still clamped to the 0 to 1 range.